In the scatter-plot editor, the group-label settings shown when the editor opens do not always match the row that is selected in the group-label list. If the legend order has been changed so that a group other than group 1 comes first, the list still selects that first row. The new-column, vertical-space and custom-title ticks, the spacing and symbol-size spinners, the title and the label text, however, still show group 1's values. The panel should show the settings of the group in the selected first row, so that users see and edit the right group.

During set-up, the editor binds the group-label controls to `_plot.Legend.GLab(1)`. That covers CheckBox06, CheckBox35 and CheckBox7Alt, SpinBox13 and IntervalSpinBox, TextBox12 and TextBoxNcSlot89. The list itself follows the legend order, which the order buttons change by swapping entries in `GroupOrder`. So once group 2 has been moved to the front, the list's first row belongs to group 2, but the panel beside it shows group 1's font tick, title and text. Index 1 is the first position in the order, not a fixed group number, and the set-up mixes up the two.

The fix is to index `GLab` by `_plot.Legend.GroupOrder(1)` wherever the set-up reads a per-group setting. I am leaving the `TLab`, `VLab` and `SLab` bindings on entry 1, because they have no order list. The `GLab(0)` symbol size also stays as it is, since it is the shared entry. The existing comment that says these settings are read from entry 1 needs updating to match. The binding for the font tick (CheckBox26) probably needs the same lookup; I still have to check where it is bound. When the order is the default, `GroupOrder(1)` is 1, so nothing changes for untouched plots.

The test should set the order so that group 2 is first and give group 2 a custom font and the text "Arm B". It then runs `RefreshPlot` and checks three things: the selected item is "Symbol2", CheckBox26 is ticked, and TextBoxNcSlot89 reads "Arm B". To get through the Load without side effects, the test puts the log bases on index 0, gives the `gs_*` drawing-step names themselves as values and marks a redraw as already running. It also clears those names again afterwards.